In the nearby-stops map page, the pin tap handlers use local names that are misspelled or vague: "latlan" holds a LatLon and "searching" holds a SearchAllDataItem. This makes the handlers harder to read and search. Rename them to clear names without changing behaviour.

In PageMapNbs, the pin-click handler casts the pin tag to LatLon and stores it in a local named latlan. If that is null it shows the callout and returns. Otherwise it passes the value to Helper.Find against Spliteds. A later handler casts nowtag.Tag to SearchAllDataItem, stores it in a local called searching, and then calls GotoPage on MapRun through IMapSuiNearbyStop. "latlan" is a typo for the type it holds. "searching" reads like a flag or an ongoing action, not an item.

I'm renaming them to latLon and searchItem. I'm not changing the casts, null checks or calls, so behaviour stays the same. Both locals are scoped to their handlers, so only the uses inside those blocks need updating. PageMapNbs is the only file touched, and I should check it still compiles. There is no new behaviour for a test to cover. An existing build and the usual pin-tap paths are enough.